Loading a layout's elements from the database fails: no stored element can be turned back into its concrete class. Each stored discriminator should resolve to the matching layout element class in the desktop design model, so saved layouts open again.

When elements are read, the loop takes the Discriminator column, builds a type name under braraVio.Design.Data.Model and passes it to Type.GetType. The layout element classes, such as LayoutFrame and LayoutContainer, live in braraVio.Desktop.Design.Data.Model. So Type.GetType returns null for every row. Scope.Resolve is then handed a null type and probably throws before SetValuesOn runs. Some classes, such as WorkspaceGroup, still sit in braraVio.Design.Data.Model, so I cannot just rename every old namespace string. Only this lookup of layout elements has to point at the desktop model.

I could derive the prefix from typeof(LayoutElement).Namespace so it cannot drift again. For now I correct the literal and the comment above it so they agree. Type.GetType with a name that is not assembly-qualified only searches the calling assembly and the core library. I should check that the model classes are in the same assembly. An unknown discriminator still gives null, and that is not handled here. A test should store an element with a known discriminator and check that loading returns an instance of that exact class.